Building creditor meeting data crashes with a null reference when a meeting has no claim groups stored (ClaimGroup is null), or when a meeting member has no passport record. Such meetings should still process normally, with those parts simply left empty.

Right now the loop over _dataMeeting.ClaimGroup enumerates the collection directly, and a comment above it already admits that a meeting whose claim groups are stored as null throws there. The member-row code has the same problem: it reads Serial, Number, GivenBy, GivenDate and GivenCode straight off member.Passport, while the address line next to it already uses member.Address?.AddressString. A member with no passport therefore breaks the whole build. I could wrap each block in an if, but falling back to an empty sequence for ClaimGroup keeps the existing loop and its per-item try intact. For the passport fields, null-conditional reads match the Address style. They also work with the existing string.IsNullOrEmpty check, which already skips PassportData when series, number or issued is missing. The outdated comment goes away.

Enumerable.Empty needs System.Linq, which I still need to confirm is imported. How `date` is used further down also needs a look, since it may become a nullable type. Tests should cover a meeting with null ClaimGroup and a member with null Passport. In both cases nothing should throw, and PassportData should stay unset.